Under Mono, Find and Replace in the search dialog locate a match but leave it unselected. The hit is not highlighted, and Replace overwrites whatever happens to be selected instead of the found text. Both should act on the match itself, as they do on Windows.

In frmSearch, both the find path and the replace path call frmMain.txtMain.Find with the search string, start position and intSearchOptions. They store the returned index in intPos and then focus the box. The replace path then assigns txtReplaceString.Text to SelectedText and advances intPos by one. This relies on Find selecting the hit as a side effect, which Windows' RichTextBox does. Mono's Find only returns the index, so the selection stays where it was and the replace writes to the wrong place.

The fix is to select explicitly after Find, using the returned intPos and the length of txtSearchString.Text, before the Focus call in both paths. On Windows this simply repeats the same selection, so behaviour there should not change. I keep the existing intPos bookkeeping as it is. A test should run a find and check SelectionStart and SelectionLength against the match. It should also run a replace with the caret placed elsewhere and check that only the matched text is replaced.